The cache manager's DownLoad overloads do not keep each caller's callback with its own request. When several downloads are in flight, or a texture download follows an earlier sprite or audio one, results reach the wrong callbacks or are delivered more than once. A caller can receive a texture it never asked for. Each DownLoad call should answer only its own callback, exactly once, whatever else is loading at the time. A failed download should hand back null and leave nothing in the cache, so the next request fetches the file again.

Today each DownLoad overload stores its callback in a static field, textureCacheEvent, spriteCacheEvent or clipCacheEvent, and then starts Load(url, identifyId). The coroutine reads those statics to decide which download handler to use. That causes two problems. A callback stays registered after its download is done, so a later download of any kind still sends the request to every non-null handler. And a second call of the same kind overwrites the first caller's field before the first coroutine reads it. The existing test documents the first problem: one texture download with id "7" gives the list two textures, "StarRally" and "7", because a handler left by an earlier download fires as well.

The fix I want is to pass the callbacks into the coroutine. Load takes the three callbacks as parameters. Each overload passes its own callback and null for the other two. DownLoadByUnityWebRequest receives them the same way. The internal fetch that only writes bytes to disk passes three nulls, so no user callback is involved in that step. I considered clearing the statics after use. That still breaks when two downloads overlap, so I want the callbacks scoped to the call. The doc comments on DownLoad and on the request helper need rewording: the callback now goes with its own download.

For edge cases, a null or empty url still does nothing and calls no callback. A texture download and a sprite download started back to back must each get only their own result. The failure path matters as well. After a network error the callback should receive null. No file should exist under the cache folder for that id, because the existence check is what decides whether to hit the network next time. I still need to check the write callback so that it cannot create Cache/png/<id>.png from an error response.

The test should pin these down. After the first texture download the list holds only "7", with height 128. A second download with the same id adds another "7" and does not replay older handlers. Then I fire a FarmDays texture download with id "8" and a StarRally sprite download with id "9" together. The list must end as "7", "7", "8", and the sprite's texture must be named "9". Last, a download of a missing icon with id "10" must set the callback's value to null, and png/10.png must not exist afterwards.

Separately, the promo server's log line now includes the config name, so the expected line is "(config config1, version 0, current 1)". The two assertions that checked "(version N, current 1)" with a leading parenthesis need loosening to match only from "version" onward. Otherwise they would fail on the new format.